The thin client's connection-state, device-type and class-of-service enumerations have no neutral value. An uninitialised or "nothing applies" variable therefore looks like a real state, such as a live connection or a genuine device type or role. Callers need an explicit empty or no-op value for each, so unset and not-applicable cases can be told apart.

Today `ConnectionState` begins with the member documented as "A connection is up". A default-initialised field or `default(ConnectionState)` probably resolves to that member, so an object that never connected reads as connected. I am adding `None = 0` at the top so the zero value means "no state". I still need to check whether the existing members carry explicit values. If the first one relied on implicit numbering, it moves to 1. Anything that persists or transmits the numeric value, or casts from integers, then needs a look before this is safe.

The device-type and class-of-service enumerations get a `NoOp` member. I append it after `MobileDevice` and `Scripter` rather than inserting it earlier, so no existing member's value shifts. Switch statements and lookups over these enums probably need a default branch for the new values. A test should pin `default(ConnectionState)` to `None`, confirm the numeric values of existing device-type and class-of-service members are unchanged, and check that parsing "NoOp" by name succeeds.